When the application tries to exit, the process can stay alive because the battery gauge event logger's worker thread is still running. The logger's token is never cancelled, so nothing stops the thread. The logger should not block process shutdown.

Today the first access to EventLogger.Instance creates the logger and, inside the lock, starts a single worker thread named "BatteryGaugeEventLoggerThread" running LogOnADifferentThread with a cancellation token that is never cancelled. A new Thread is a foreground thread by default. Its loop probably never ends, so the runtime waits for it and the process cannot exit when the rest of the app is done. I could add a cancel path and a shutdown hook, but nothing cancels the token today. Wiring that through means choosing who owns shutdown. Marking the thread IsBackground = true fixes the hang directly and leaves the single-start guarantee untouched.

The trade-off is that a background thread is simply stopped at exit. Any queued events not yet written may be lost, and I should check whether that matters for the metrics this logger sends. I'll update the Instance doc comment so it says the worker does not keep the process alive. A test should confirm the worker thread is a background thread and that only one is started across concurrent first accesses.